In EnemyController, the logic that picks the camera target (the "CameraTargetPosition" child if it exists, otherwise the enemy's own transform) is duplicated. The initial setup writes it as an if/else and the later reset writes it as a ternary. Keep one definition of that rule so both paths can't drift apart. Runtime behaviour should not change.

Right now EnemyController resolves cameraTargetTransform in two places. One is the setup code near m_OriginalPosition. The other is the reset path that restores m_Hp, sets m_DieCount to 0 and m_EnemyType to Main, and then calls SetCameraTargetPositionToCenterOfEnemyObjects. Both look up "CameraTargetPosition" and fall back to base.transform. They do the same thing but are written differently, so a future change to the name or the fallback could easily land in only one of them. I'll move the lookup into one private helper, ResetCameraTargetTransform, and call it from both places.

I'm not trying to merge the nearly identical "TextBalloonPosition" lookup into a generic find-or-self helper. It sets a different field, it only runs once, and keeping this refactor narrow makes it easy to check. Order matters in the reset path: the camera target must be chosen before SetCameraTargetPositionToCenterOfEnemyObjects runs, because that method probably moves or reads the transform it gets. The helper call stays in that spot. Edge cases are the same as today: a missing child falls back to the enemy transform. A test should check that an enemy with the child targets the child, one without it targets itself, and that both still hold after the reset.